The round-trip test for simple analysis files checks only the success path. Nothing verifies what happens when a user opens a corrupt or non-zip .pritaza file from the command line. The test should show that the user gets exactly one format-error message and that no document window opens for the bad file.

Right now the test saves a simple analysis and reopens it with `ProcessParameters` on a `frmMain` built directly with `new frmMain()`. It then checks the child form's title and the report contents. It never feeds in a broken file, so a regression in the error path would go unnoticed. That could mean a second message box, an unhandled exception, or an empty MDI child titled with the bad path. I want the same main form to take a file holding plain text ("not a zip") and to surface the "XmlError-FormatError" message.

I'll get the main form from `Ui.Main()` rather than constructing it inline. The helper probably creates and shows the form in whatever state `Ui.Modal` needs to capture dialogs, which I should confirm. The call goes inside `Ui.Modal`, followed by `Application.DoEvents()`, in case the error box is raised through a posted message. The test asserts a single message equal to `GetContentMsg("XmlError-FormatError", bad, "")` with a trailing newline. It also asserts that no MDI child has the bad path as its title. Finally I close the main form so it doesn't leak into other tests.